Pairs appended to the registration table are stored one row and one column off from how the read and write routines lay the table out. Added entries therefore come out shifted or with blank fields when saved or shown. Appended pairs should sit exactly where loaded entries do.

Right now TblAdd2 increments regQ and grows RegDt with ReDim Preserve RegDt(2, regQ). It puts dt1 in row 1 and dt2 in row 2 of column regQ, so row 0 and column 0 are never used. MxRead and MxWrite keep a pair in rows 0 and 1, with entry n in column n-1. That is the zero-based convention the table-trimming code in mdlMX now follows with data(ItemQ - 1, DataQ - 1). So every added pair is misplaced: its first field lands where the second belongs, and an empty column sits in front. I'll switch TblAdd2 to that layout. It will grow the table to RegDt(1, regQ - 1) and fill column regQ - 1.

ReDim Preserve can only change the last dimension. An existing table whose first bound isn't 1 would make it fail, so for the first entry (regQ = 1) I'll make the table fresh with ReDim RegDt(1, 0) instead. That case, and the On Error path to ErrExit, are the edges. Other code that indexes RegDt from 1 probably needs a look. A test should add pairs to an empty table and to a loaded one. It should check the bounds (1, regQ - 1), the values in rows 0 and 1 of the last column, and that a write-then-read round trip gives the same pairs back.